The backing fields in this measurement checker class have short, meaningless names such as nf, ng, mz, na and nh. Reading the property code or stepping through it in the debugger, there is no way to tell which field holds the device type, serial number, info text or action list without tracing each property. This slows every fix in the class. Each field should get a clear, conventional name that matches the property it backs. How the class behaves must not change at all: same property values, same notifications, same public surface.

Today every public property in this part of the class, including ActionList, GroupeType, ExecuteSelectedAction, InfoText, Device, DeviceSystemData, NewComSettings and the device string properties, is backed by a private field with a one- or two-letter name. Each setter builds a MethodExecutionArgs, assigns the field and calls the matching NotifyAspectGroup2.NotifyAspectNN.OnSuccess. ExecuteSelectedAction and InfoText also raise NotifyPropertyChanged with their property name. The logic is fine. The field names just say nothing. I have to open each getter to learn that nb is the execute flag and nc is the info text.

My plan is to rename each field to an underscore-prefixed camel-case form of its property: _actionList, _groupeType, _executeSelectedAction, _infoText, _deviceType, _deviceSerialNo, _deviceSystemId, _device, _deviceSystemData and _newComSettings. Every getter and setter then reads and writes the new name. The string field that ng stands for becomes _deviceStatioName. That spelling probably follows the property it backs, and I want the field to line up with it rather than quietly fix a typo in one place only. I still need to check the property's exact name.

I'm not turning these into auto-properties, even though plain get/set pairs usually suggest that. Every setter runs an aspect OnSuccess call, and some also raise NotifyPropertyChanged, so each property needs an explicit body and an explicit field. I'm also keeping the declarations where they are. ni and nj are declared after their properties, while the others come before. Moving them would make the change harder to review for no gain, so this stays a pure rename.

Nothing observable should change. The aspect indices (79 through 90), the order of operations in each setter and the literal strings passed to NotifyPropertyChanged all stay as they are. Those strings name properties, not fields, so they are unaffected. The DebuggerBrowsable(Never) attributes stay on every field, so the debugger view keeps showing only the properties.

I still need to search the rest of the file for direct uses of the old names. The Clear logic described in the comment near the end of this region, for example, may touch fields directly rather than going through properties, and any such use must move to the new name or the build breaks. Short names like nb or nc could also appear as substrings of other identifiers, so I'll rename by symbol, not by text search. I should also check whether anything reaches these fields by reflection or by field-name serialization. That seems unlikely for private backing fields in a view model, but if it happens the rename would break it silently.

There is no new behavior to test, so any tests should pin down that behavior has not moved. Setting each property and reading it back should return the same value. Setting ExecuteSelectedAction and InfoText should still raise PropertyChanged with exactly those names. Existing tests covering the checker's reset and Clear ordering should pass without any change. Beyond that, a clean compile is the main check that no stale field reference is left.